Cancelling the "open/delete this occurrence or the series?" prompt for a recurring appointment does not reliably stop the operation. The open or delete still goes ahead, and a cancelled delete can remove the whole series. Cancel should abort both actions and leave the appointment untouched.

Separately, the calendar's views need one consistent answer to two questions. Is a given date enabled? That depends on MinDate/MaxDate and on any disabled day, week, month, year, day of the week, day of the month or day of the year. Can the date be activated and selected? That also requires its day of the week to be visible. Today each view works this out differently.

When an activity is opened, and again when a recurring appointment is deleted, the code shows a RecurrenceEditTypeDialog and then checks whether the result is RecurrenceEditTypeDialogResult.None to decide whether to bail out. The dialog probably reports Cancel when the user dismisses it. In that case the None check never fires and the code carries on. In the open path the result is cast straight to RecurrenceEditType, so a cancel turns into whatever that enum value maps to. In the delete path anything other than Occurrence probably falls through to a series delete, which is the worst outcome for a user who changed their mind. The fix is to test for Cancel in both places. I want to confirm how the dialog sets Result for the window-close button as well, so closing the window behaves like pressing Cancel.

The second need is a shared notion of whether a date is usable. Several views, such as the month popup and the week view's day elements, need to know whether a date can be activated or selected. Scattering the checks across them invites disagreement. I am adding two internal methods on the calendar info object. The first decides whether a date is enabled. The second decides whether it is selectable, which means enabled and on a visible day of the week.

For the enabled check I normalize to the date part and reject anything outside MinDate.Date..MaxDate.Date. I then consult the days-of-week, days-of-month, days-of-year, months-of-year and weeks-of-year collections. I read the backing fields with null checks and Exists before indexing, rather than going through the public properties. A calendar that never touched those collections should not have them created just to answer a query. For the same reason I walk year, month and day only when YearExists and MonthExists say they are there, and I call GetDay with false, which probably avoids creating the day. The week check is subtle. GetWeekNumberForDate also returns the year that contains the week, which for dates at the end of December or the start of January can be the neighbouring year. So the specific-week lookup must use yearContainingWeek, not date.Year.

The selectable check goes through the DaysOfWeek property for visibility. That may create the collection on demand, but it is only reached after the date is already known to be enabled, and visibility has to be answered anyway. Callers in the month popup, the week view and the navigation and selection code probably need to switch to these methods so they agree.

Tests should pin down several things. Cancelling the dialog on open and on delete must leave the appointment and its series intact. MinDate and MaxDate must be inclusive at day granularity. Each kind of disabled element must make a date not enabled. A disabled week that spans a year boundary must be detected through its containing year. An enabled date on a hidden weekday must be enabled but not selectable.